The diary editing view model, and several other view models and helpers, use local names that are misleading, misspelled or meaningless. Examples are a backing field called _userMarkdown behind UseMarkdown, a geolocation request called gr, exception variables that are declared but never read, and SQLite helper variables spelled sQLiteHelper and sQLiteDiariesHelper. These names make the code harder to read, and the unused exception variables cause compiler warnings. I want these names to be clear and consistent across the codebase, with the unused catch variables dropped, and with no change to runtime behaviour.

The edit view model holds the Markdown toggle in a private field named _userMarkdown. The public property is UseMarkdown, so the field name reads like a typo. The property getter returns that field, and the setter calls Set(ref _userMarkdown, value) and then runs TransMarkdown. I can rename the field to _useMarkdown without any visible effect. It is private, and the property name, which bindings depend on, stays the same. I still need to confirm that nothing in the project reaches the field by name, for example through reflection, but a private backing field makes that unlikely.

There are two nearly identical location-fetching blocks. Each builds a GeolocationRequest called gr with GeolocationAccuracy.Medium and passes it to Geolocation.GetLocationAsync. Renaming gr to request only helps readability. The bigger concern in those blocks is the three catch clauses: FeatureNotSupportedException fnsEx, PermissionException pEx and Exception ex. None of these variables is used, because each handler just calls DisplayAlert with a fixed message. The compiler warns about each one. The right fix is to keep the exception types and drop the variable names, not to start logging the exceptions. Logging would change behaviour and belongs in a separate change. Catch order stays from most specific to least specific, so the null-location path, which throws a bare Exception, still ends up in the generic "获取失败。" alert.

The save, load and delete paths each open a SQLiteDiariesHelper in a using block, with inconsistent names: sQLiteHelper twice and sQLiteDiariesHelper once. I'll call all of them sqliteHelper. Each one lives only inside its own using block, so there is no chance of a name clash within a method. The using pattern and the calls to InsertOrReplace and Delete stay exactly as they are.

I'm doing the same kind of cleanup in other files. In two view models that check for a mandatory update, updateresult becomes mustUpdateResult, because the plain name hid what the result was for. In one view model the result of GetConnectionDiaries, named r, becomes result. In another, accept becomes existing, since it holds the diaries that match newDiary.ID. In a settings helper, x becomes item. In an Android helper, bt becomes e. In the about view model, the static cache _haveGetVersion becomes _serverVersion. It stores the server's CurVersion and is compared against the installed VersionName, and the new name says that directly. All of these are private or local, so no public surface changes.

I'm rejecting a broader refactor, such as merging the two duplicated geolocation blocks into a shared method. It is tempting, but it mixes a structural change into what should be a rename-only pass. Keeping every edit to a rename makes review trivial and means any behaviour difference is a mistake, not a design decision. I also need to search for any leftover references to the old names in files I haven't touched, such as partial classes or XAML code-behind, so that the build stays clean.

There is no new behaviour, so no new test is needed. The checks are that the project compiles without the unused-variable warnings from those catch clauses, and that the existing flows still behave as before. Toggling Markdown should still convert and show HTML. Location failures should still show the same alerts. Saving, reloading and deleting a diary should still update the local database. The about page should still set NewVersion only when the server version is strictly greater.